On the single-player game screen, the Virtual Humans field only rejects blank input and values over 50. Non-numeric text makes the start button throw instead of showing a message, and negative numbers get through. Any invalid entry should show the "between 0 to 50" dialog.

Right now OnStartGameButtonClick first rejects a blank VirtualHumansField and shows the "Empty Field(s)!" dialog. It then runs Convert.ToInt32 on the trimmed text and checks only that the result is greater than 50. Text like "abc", or a number too large for an int, throws from Convert.ToInt32, so the handler dies with an exception and the user never sees a dialog. A value like "-3" passes the check and goes on to game setup.

I'll switch to int.TryParse into a local called bots. The check then becomes: the parse fails, or bots is less than 0, or bots is greater than 50. All three cases lead to the existing "Wrong Virtual Humanz value" dialog and an early return. I'm keeping the blank-field check and its separate message, so the comments saying Convert.ToInt32 is why blanks are caught are no longer accurate and should go.

Further down, code that still reads the field text probably should use bots instead, and that needs a look. Tests should cover these cases: "abc" and "-1" show the range dialog, "0" and "50" are accepted, "51" is rejected, and whitespace-only input still shows the empty-field dialog.